The bank remittance file for receivables gives wrong values and wrong registration data for some records. Amounts are meant to be written in cents, but on a machine whose culture uses a dot as the decimal separator the dot stays in the title value, the daily interest and the trailer total. This breaks the fixed-width layout. Individual customers with an 11-digit CPF are also never given registration type "01", so their document number is laid out as if it were a CNPJ. The file should come out the same on any culture, and CPF holders should be classified correctly.

Today the detail record builds `valorTitulo` by rounding the open amount (`TotalaReceber - TotalPrincipalRecebido + TotalaReceberRenegociado`) to two places, turning it into a string with the current culture, and stripping only ','. The daily interest in `juros` and the trailer sum `soma` are handled the same way. The comments already say this only yields cents under a comma-decimal culture. Under an invariant or en-US culture the string keeps its '.', and the field then holds a character the bank does not expect. It also takes one position of the zero-padded width.

The narrow fix is to strip both possible separators wherever the comma alone is stripped now. That means the title value, the interest and the trailer total. I want these three to stay consistent, because the trailer sum is meant to agree with the detail values. `ManipuladorString.Remover` probably takes a variable list of characters, but I still need to check its signature before I pass ',' and '.' together. Formatting with an invariant format string would be a larger rewrite. The code already relies on `Remover`, so extending what it strips keeps the change small and matches the existing style. Decimal's default `ToString` does not emit group separators, so removing '.' cannot swallow a thousands mark. After removal the only characters left should be digits.

The second problem is `codigoInscricao`. It compares `CNP.Length` with 12, but a CPF has 11 digits and a CNPJ has 14. So no real CPF ever gets "01", and every individual falls into the "02" path. The "01" branch shows the mismatch. It writes `cpfCnpj.Substring(0, Length - 2)` zero-padded to 9, then "000", then the last two characters. That fits an 11-digit CPF exactly: nine digits of number and two check digits. With 12 characters the first part would already be 10 long and would overrun a 9-wide field. I am changing the comparison to 11 and fixing the comment example so it shows an 11-digit input splitting into "123456789", "000", "01".

For edge cases: if `CobrarJuros` is false, `juros` stays empty, and the existing comment says it is zero-padded to 12. That path is untouched. A CNP that contains punctuation would still have a length other than 11 and fall to "02". Whether CNP is always stored as bare digits needs a look elsewhere. I am not changing that here.

There is also a subtle point about `Decimal.Round`. It does not add trailing zeros, so the number of decimal places in the string depends on the scale of the computed value. I want tests to cover amounts like 123.5 and whole numbers as well as values with two decimals. That way the cents output is pinned rather than assumed.

Tests should produce the file under both a pt-BR and an en-US current culture and assert that the value, interest and trailer fields are identical and contain only digits. They should also check that the trailer total equals the sum of the detail values. For registration, a customer with an 11-digit CPF should get "01" and the nine-digit, "000", two-digit layout. A 14-digit CNPJ should still get "02". The 400-character record length noted in the trailer comment should hold in every case.